The image upload handler in the admin jquery area keeps its relative return path in a local variable spelled "ruturnpath". The misspelling makes the code harder to read and search, and it invites mistakes when someone later edits the path-building logic for the PC and mobile image copies. Please rename the variable to the correct spelling everywhere it appears in that method. Nothing about how the upload works should change: the same directories should be created, and the same relative paths should be returned for the saved images.

The method builds two parallel paths. desttemp is the physical folder, obtained from Server.MapPath on Fun.Webdirectory plus the relative path. The local "ruturnpath" is the relative web path that ends up in pcdir and mobiledir. It starts as Fun.Savedata plus a slash. The current year is appended, then the current month, and each step creates the matching directory under desttemp if it is missing. The generated file name, "pc" or "mobile" plus the date and strGuid, goes onto both with a .jpg extension.

The only problem is the misspelled name. It is a plain local, so renaming it to "returnpath" has no effect outside this method. I need to replace every occurrence: its declaration, the MapPath call, the year and month appends, the two pcdir assignments in the PC branches (the one in the branch that then checks whether wi exceeds pwidth * 2, and the one that calls SmallPic2015 directly), and the mobiledir assignment. If I miss one, the build breaks, which at least makes a miss easy to spot. I also have to check that the method has no other local or field already called returnpath that the new name would shadow or collide with. The compiler should catch that, but it is worth a quick look.

I am doing only the rename on purpose. The code invites wider cleanup: the duplicated file-name expression with its redundant Replace calls, the unused Random instance, and the repeated exists-then-create pattern, which Directory.CreateDirectory could do once for the full path. Folding those in would turn a zero-risk rename into a behavioural change that needs real review, so they should wait for a separate change.

No behaviour changes, so the check is that the project compiles and that one upload still returns the same relative pcdir and mobiledir strings, in the form Savedata/year/month/name.jpg, as before. Anything outside this method that displays or stores those values probably needs no change, since only the local name differs. A search for the old spelling elsewhere in the project is still worth doing in case it was copied into similar handlers.